The branch connection dispatcher no longer builds against the current wire vocabulary. The pairing and replication message kinds, and the pairing verdicts, now go by different names. The exchanges that write frames speak in terms of these kinds rather than separate byte constants. The dispatcher still tests incoming bytes against the old member names. It also declares its own copy of the exchange-kind tag. I want the dispatcher to route every request a branch can send to the same handler as before, using the current kind names, so the adapter compiles and peers on both sides agree on what each byte means.

Today the dispatcher reads one kind byte from an accepted connection and casts it to each enum in turn. It first checks `PairingMessageKind` for Pair, RenewAuthority or Revoke, and hands those to the pairing handler with the original kind. Every other check is against `ReplicationMessageKind`: Claim, SetManifestRequest or DocumentSetRequest, RevocationRequest, CredentialsRequest and PeerVersionRequest. Each branch except the coordinator claim, whose handler result is not kept, wraps the handler's verdict in a `BranchExchangeOutcome` tagged with a `BranchExchangeKind`. That tag enum is declared at the top of this file.

The cause is a rename across the wire layer. `PairingExchange` now writes and reads `PairingMessageKind.Claim`, `Grant` and `Refusal` instead of PairingClaim, PairingGrant and PairingRefuse, and the verdicts are `Granted` and `RefusedCodeWrong`. `ReplicationExchange` now writes `(byte)ReplicationMessageKind.X` instead of `ReplicationWire` byte constants, with names like `SharedManifestRequest`, `SharedRowRequest` and `SharedManifestPage`. A client and the dispatcher must use the same enum members, or a request lands in the wrong branch or falls through to Unknown. So I match against exactly the members the requesting side writes:
- pairing claims become `PairingMessageKind.Claim`;
- the coordinator claim becomes `CoordinatorClaimRequest`;
- the shared dataset pair becomes `SharedManifestRequest` or `SharedRowRequest`;
- revocation becomes `RevocationListRequest`;
- credentials become `CredentialRequest`;
- the version query becomes `PeerVersionReport`.

That last name reads like a reply rather than a request, which is unclear. I need to confirm it is the kind the requesting side actually sends.

I drop the local `BranchExchangeKind` declaration rather than keep a second copy. The outcome constructors here still refer to `BranchExchangeKind.MasterIdentity`, `Credentials` and so on, so the enum probably lives in a shared file now. I have to check that it is declared exactly once and still has every member this file uses. Keeping both would be a duplicate definition in the same namespace.

The riskiest point is pairing. The old condition accepted three kinds: pair, authority renewal and revoke. The new vocabulary `PairingExchange` uses has Claim, Grant and Refusal, and I route only Claim. I need to look at whether renewal and revoke still exist as pairing kinds. If they do, they belong in the same branch, or those requests will be reported as Unknown. The comment about one handler serving pair, renewal and revoke must be brought in line with whatever the branch accepts.

The disjointness comment matters more now that both enums were renumbered or renamed. Every `PairingMessageKind` value the dispatcher tests must differ numerically from every `ReplicationMessageKind` value. Otherwise the pairing test, which runs first, swallows a replication request. I should check the numeric values in both enums, not just the names.

Beyond this file, callers that switch on the outcome kind, log it or assert on it probably need the same renames. The using directives elsewhere that pulled in internal replication namespaces are being trimmed, so anything that depended on them needs a look. A test should send each request kind through the real requester against the dispatcher and pin two things. Each kind yields the expected `BranchExchangeKind` and a real verdict, not Unknown. An unrecognised byte still yields Unknown. A separate check should assert that no pairing kind shares a numeric value with a replication kind.